The ADCP network settings form needs to move off the old FCollector IP text box onto the shared ControlLib IP text box. The other device configuration forms are already switching to shared components. The form also cannot be built around an instrument connection that is already open, so callers cannot hand it the live device and must rely on whatever it picks up by default. The form should accept an existing device and should show the saved IP and port as it does today.

Today ADCPDeviceNet declares iPTextBoxExt as FCollector.Controls.IPTextBoxExt. The designer code sets its Value from a resource cast to System.Net.IPAddress, and NetPortDebug_Load writes adcpSetting.IP into its Text. The parameterless constructor only ends by pulling adcpSetting from IFlowSys.IFowTask.iFlowDevice. Nothing lets a caller supply the QuadatiaIFlow instance. The container form is gaining a constructor that takes the currently connected devices, so it needs a way to pass the ADCP device into this form. The serial form and PoseCalibrationForm are getting the same kind of constructor.

I'll add a constructor that takes a QuadatiaIFlow and chains to this() before assigning adcpDevice. Chaining keeps InitializeComponent and the settings lookup in a single place. For the control, I'll change the field type and the creation to ControlLib.IPTextBox. That control takes a string through IPText, so the load handler sets IPText instead of Text. The designer reads the "iPTextBoxExt.Value" resource with GetString instead of GetObject cast to IPAddress. I'll keep the resource key and the existing BackColor, BorderStyle and Name assignments.

One thing still needs a look: what that resource entry actually holds. If the .resx stores a serialized IPAddress rather than a string, GetString will fail, so the entry may need to become a plain string. Tests should check that the form loads and shows adcpSetting.IP and PortNumber. They should also check that the new constructor leaves adcpDevice set to the passed instance after this() has run.